The sensor offset handling in the Slim temperature plugin still uses old names for the temperature-unit states, the input-signal states and the offset unit. The rest of the plugin now uses `TemperatureUnitVirtualParameter.States` and treats thermocouple input as `InputSignalParameter.States.ThermoCouple`. Because of this mismatch, the offset logic does not line up with the related parameters, the table handling and the charts. In Celsius mode the sensor offset should show as a plain temperature difference in Kelvin, and the narrowed offset limits should apply to thermocouple input. Fahrenheit behaviour should stay as it is.

The sensor offset code reads the temperature unit by comparing against `TemperatureUnitVirtualParameter.EStates.Fahrenheit`. Its unit callback returns `Unit.TemperatureStepDifferenceFahrenheit` for Fahrenheit and `Unit.TemperatureStepDifference` otherwise. The builder declares `Unit.TemperatureStepDifference` as the default unit. The limiter provider builds its "bent" limiters when the input signal equals `InputSignalParameter.States.Temperature`. Elsewhere in the plugin the enums now go by different names. `UserLrvParameter` and `UserUrvParameter` cast to `TemperatureUnitVirtualParameter.States` and branch on `InputSignalParameter.States.ThermoCouple` alongside `MilliVolt`, the device model checks `ThermoCouple` and `MilliVolt`, and the doc view model checks `ThermoCouple`. So this file is the one place still using the old names, and it has to follow the rest.

I'll switch the three Fahrenheit checks to `States.Fahrenheit` and the limiter condition to `ThermoCouple`. For the Celsius offset unit, both the dynamic unit and the builder default become `Unit.Kelvin`. A Celsius step and a Kelvin step are the same size, so an offset expressed in Kelvin is exactly right. The Lrv and Urv parameters now use `Unit.Celsius` and `Unit.Fahrenheit` for absolute values, but the offset is a difference, so an absolute Celsius unit would be wrong here. The Fahrenheit branch keeps `Unit.TemperatureStepDifferenceFahrenheit`, since it stays a difference unit.

The conversion arithmetic does not change. Scaling applies only the 9/5 factor with no +32 shift, and the reverse conversion goes back to Celsius before dividing by the resolution. I have to make sure that the builder default and the runtime callback agree, so the unit does not flip when the first value change arrives. I also need to check whether `ThermoCouple` really covers every input that used to count as `Temperature` for the bent limiters. The device model's comments still talk about "TypeC", so the mapping probably holds, but it needs a look.

Tests should pin down several things. A Celsius unit should report `Unit.Kelvin` for the offset, and a Fahrenheit unit should report the Fahrenheit step-difference unit. A Fahrenheit offset should scale by 9/5 without the 32 shift and round-trip back correctly. The bent limiter list should be produced for `ThermoCouple` input and not for `MilliVolt`.